The SQL value/parameter class (and similar code in the location and sync-service areas) is full of casts that do nothing: values are cast to the very type they already have before being assigned or used. This clutters the code and hides real conversions. Remove them without changing behaviour.

In the setters for the name, the string value and the blob value, each incoming argument is nulled out in the field and then assigned back with an explicit cast to otString or otByteArray. Those parameters are probably already declared as those types, so the casts add nothing at runtime. The surrounding reference-equality checks and type codes 162 and 163 stay exactly as they are. The simplest fix is to drop just the cast and keep everything else, including the odd null-then-assign pattern, so the scope stays tight. I still need to confirm each parameter's declared type. If one is a base type, removing its cast would fail to compile.

The same cleanup applies elsewhere: the spine-id fallback in location code, and databaseName, deviceModel, deviceOSVersionNumber and body in the sync service. The cast to otString on "main" stays, since it converts a literal. No new test is needed beyond the existing ones still passing.